When a site transmits its billing data sets to the FMS (its bills, health card checks and the billing files that go with them), the FMS stores the rows but never runs the plug-ins that prepare them. No claim file gets built for the ministry, and the remittance advice handed back is never applied, so bills stay Open. The FMS should prepare what a site sends the same way a site prepares its own, and log each run under the data set's name. A closing step should only end a preparation that actually ran for that process.

On the receiving side, the handler that writes a site's incoming data set calls objDP.Write(objInDS) and fills objRetMessage from the data provider, and nothing else. Execute already knows which plug-in belongs to which data set: ProcessFileProcess for File, ProcessMriPrepare for Mri, ProcessObecInPrepare for ObecIn. Nothing on this path calls it, so billing data arriving from a site is stored and left alone. I'll call Me.Execute right after the write, with the message's ProcessID, its InDataSet, the operation TransmizeUpDateSite, the data set and the SiteNo. That reuses the existing dispatch instead of adding a second one for the FMS.

For that ProcessID to mean anything at the FMS, the site has to send it. The outgoing message built under the VersionDataBaseInvalid check copies SiteNo and InDataSet and sets the operation to TransmizeWrite, but does not copy ProcessID. I'll copy ProcessID into objOutProcessMessage as well.

Execute also needs a name for each run in the log. I'll set strOperation inside the same Select that picks the plug-in, so the name always matches the data set: "File", "Mri" or "Obec". The other concern is TransmizeUpDateSiteDate, the call that ends a step. With plug-ins now running on the FMS as well, a closing call could reach a plug-in that never started for that process. I'll drop objInterface when the operation is TransmizeUpDateSiteDate and the ProcessIDs list held in Me("ProcessIDs") does not contain strProcessID. The existing objInterface IsNot Nothing check then skips it. This assumes Me("ProcessIDs") is always a SortedList at that point, and I still need to check where it is filled and that the start of a run adds its ID there. Data sets outside the three cases still get no plug-in, as before.

The test helpers need to reach the FMS database, so NewProvider, NewInvoice and NewFile in the shared test class become Friend, and the messages carry a DataBaseName. The end-to-end test should pin down three things after a transmission. One claim file appears in the FMS's App_Data/Mri folder for the billing number. The Open bill becomes Paid from the remittance advice. The FMS log has a Post Execute entry for that site under both Mri and File.